In the bilinear mapping step of `TouchCalibrationGrid`, the top-right expected corner is held in a variable named `tr2`. The other corners are `tl`, `bl` and `br`, so the odd suffix makes the code harder to read and suggests a second variable exists. It should be renamed to match its siblings, with no change in behaviour.

The method picks the four expected corners of the touched cell from `_expected`, indexing by `row * _cols + col` and its neighbours. It then blends them with the `(u, v)` found in the touched cell to produce the output `Point2D`. The top-right corner is called `tr2`, while the others follow a plain two-letter scheme. Why it carries the suffix is unclear. Perhaps a `tr` name is used elsewhere in the method or the class, so I need to check for that before I reuse it. The same kind of `*2` cleanup is happening in other files too, such as `am2`, `s2` and `clamped2`.

Renaming to `tr` means updating its declaration and both uses in the x and y formulas. The arithmetic stays exactly the same. If the compiler flags no shadowing or duplicate `tr` in scope, this is a pure rename. The existing calibration mapping tests should keep passing without any edits. One check worth having confirms that a point at the cell's top-right (u=1, v=0) still maps onto the expected top-right corner.